The test script's message-sending helper only finds handlers such as OnMouseDown or OnMouseDrag when they are private or otherwise non-public instance methods. A handler declared public is not found and the call crashes. Messages should reach handlers of any visibility, as Unity delivers them.

Right now Send looks the handler up with GetMethod and a bare cast of 36 to BindingFlags. That value is Instance | NonPublic, which is hard to read and leaves out Public. If a script declares its message handler as public, GetMethod returns null and Invoke throws a NullReferenceException rather than giving a clear error. I switch to GetTypeInfo().GetDeclaredMethod(message), which matches a method declared on the script's own type regardless of access modifier. This also removes the magic number, and GetTypeInfo needs the System.Reflection using. Listing Public | NonPublic | Instance explicitly would work too, but the declared-method lookup is shorter and says what I mean.

There are trade-offs. GetDeclaredMethod does not look at base classes, so a handler inherited from a parent script would no longer be found. It also throws AmbiguousMatchException if a handler name is overloaded. Neither probably applies to the scripts here, but they still need a check. A test should confirm that the printed enabled states, drag position and scene count stay right after the handlers run.